In the exam tutorial, the mini-game countdown started when the tutor screen opens keeps running after the player loses. Losing should cancel that pending countdown, so it cannot later stop or end the mini-game while the loss screen is shown or after restart.

The tutor-start method launches the coroutine with StartCoroutine(StopMiniGame()), and the loss handler tries to cancel it with StopCoroutine(StopMiniGame()). Each call to StopMiniGame() creates a new enumerator. The one handed to StopCoroutine was never started, so Unity stops nothing and the original countdown keeps going. I could keep a Coroutine handle in a field and stop that. Switching both calls to the string form, StartCoroutine("StopMiniGame") and StopCoroutine("StopMiniGame"), makes them refer to the same routine by name. It also needs no new field, and the method takes no arguments, so the string overload fits.

Stopping by name halts every StopMiniGame running on this behaviour. That is the intent. The name is only checked at runtime, so the string has to match the method exactly. A rename would break it quietly. RestartCostil stays as it is. A test should start the tutor, trigger a loss before the countdown ends, and confirm that StopMiniGame's later effects never happen.